The RedShift SQL parser file no longer builds against the libraries this project references. It checks a syntax-error recovery mode name that the recovery enum does not offer. It imports several Devart namespaces that cannot be resolved here. It also declares token-type constants and an empty phrase array, which probably clash with definitions the rest of the parser already supplies. I want the file to compile cleanly alongside the sibling PostgreSQL parser files. In full recovery, the parser should still confirm lookahead tokens and clear cached synpred results exactly as it does now, so error recovery and completion keep working the same way.

In the rule bodies, the generated code has two recovery hooks. After each alternative decision, `recoveryMode` is compared with `SyntaxErrorRecoveryMode.DeepErrorRecovery` and, on a match, `ConfirmLookAheadTokens` runs. Most sites pass -1. One nested decision around `alt565` passes 1 in its inner branch. Each rule's finally block calls `synpredHelper.Clear(backtracking)`, but only when `backtracking == 0` and the mode is that same deep value. The comments there explain the intent: cached synpred results are cleared only at the outermost level, so nested backtracking keeps what it relies on.

The build breaks because the enum name no longer matches. The sibling `PlPgSqlParser` tests the same spot against `ModeDropExtraTokens` and is being switched to `SyntaxErrorRecoveryMode.Full`, so `Full` is the member all the PostgreSQL-family parsers should agree on. I'll use `Full` everywhere this file names the deep mode. I'll keep each condition otherwise as it is: same lookahead offsets, same `true` argument, same `backtracking == 0` guard. The only change is the recovery-mode name, and the parse itself stays the same.

I could map the old name onto the new one with an alias, or keep a compatibility member in the enum. That would leave two spellings of the same mode across parsers that are meant to share one base, `PgSqlParserBase`. Changing the comparisons directly is simpler and keeps every sibling parser consistent.

The imports are the second problem. `Devart.Shell.Core`, `Devart.DbForge.DbObjects`, the FastQuery and MetaSchema interfaces, `Devart.DbForge.Utils` and `Devart.Shell.Integration` probably do not resolve in this build. I'll drop them and add one combined using line at the top. It covers what the other parser files now share: the PgSql language service, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime and its collections, and the System namespaces. This repeats a few directives that still appear below, such as `Antlr.Runtime`. That only produces warning 105, which the sibling parser base file already disables, so it is acceptable. I still need to check that nothing in this file uses a type from the dropped namespaces.

The constants `CustomQuotedString`, `PostgreCustomOperator`, `SingleQuotedString` and `Parameter`, and `PHRASE_ARRAY_EMPTY`, are probably also declared in another part of this partial class or in the base class. Keeping them here would give duplicate member errors, so I'll remove them. `PlPgSqlParser` drops its empty phrase array the same way. I need to check that any use of these names in the RedShift parser still resolves to the same values: 20, 45, 18 and 28. `RedShiftPlParser.PostgreCustomOperator` in `CHECK_ARRAY_1210` is another reference to a constant with that name, so the values must not drift. The other `CHECK_ARRAY` and `PHRASE_ARRAY` fields stay declared.

For tests, the first bar is that the file compiles with the others. Beyond that, a test should parse a broken RedShift statement in full recovery mode. It should confirm that lookahead tokens are confirmed at the decision points and that synpred caches are cleared only at the outermost backtracking level. In any other mode, neither should happen. A check that the referenced token constants still have the four values above would catch a silent renumbering.